When a Builder stands on lane 1 or higher, only the back ground-check point is used, so the builder is judged to be falling when its front foot is on Ground_Level2 or a transition ramp and its back foot is over empty space. The ground test on upper lanes should count either point, as lane 0 probably already does, so builders stay put at edges and on ramps.

On lanes above 0, Builder's grounded test runs OverlapCircle with radius .5 against Ground_Level2 and then against Ground_Tran. The first two checks both use groundCheck_bg, so the second one just repeats the first. The Ground_Tran check also uses groundCheck_bg. That leaves groundCheck_fg unused on the upper lanes, so stepping onto a ramp or a raised edge front-first counts as falling. This looks like a copy-paste slip, because the check is clearly meant to be a pair of points, one per layer. The fix is to make the first probe of each layer use groundCheck_fg while leaving the existing bg probes in place. I'm keeping the chain of `if (falling)` steps rather than folding the layers into one OR'd layer mask, because Hurler and Defender carry the same chain and get the same fix, and keeping the shape makes the three easy to compare.

Radius and layer names stay as they are. I also need to update the comment to say front then back. For a test, I want a builder on lane 1 with only its front point over Ground_Level2, and one with only its front point over Ground_Tran, and both should end up with falling false. A builder with neither point over either layer should still fall.